Code outside the ribbon control needs to do three things it cannot do today. It has to disable every group on every tab while a command runs, then put them back afterwards, and nested calls must work. It has to know whether the contextual tabs are waiting for a refresh and force that refresh on demand. The application menu also has nowhere to keep its recent-documents list or the name of the current command.

Today each RibbonTab already has BeginUpdate/EndUpdate, but the ribbon has no single entry point that applies them to all tabs. The stale-state flag, isStateStale, and UpdateTabsForSelection are private, so outside code can neither see that the contextual tabs need a refresh nor trigger it before the next paint. I'll add an internal SetRibbonGroupsEnabled(bool) that walks this.tabs and calls BeginUpdate when disabling and EndUpdate when restoring. Reusing the tabs' own begin/end pairing means nesting works the same way it already does per tab. I won't add a separate enabled flag, because a plain boolean would not nest: an inner restore would re-enable groups while an outer operation is still running. The cost is that callers must balance their calls. One caveat is a tab added to or removed from this.tabs between the disable and the restore, which would leave the counts unbalanced; that probably needs a look.

Pending exposes isStateStale read-only. RefreshStateContextualTabs clears the flag before it calls UpdateTabsForSelection, so code that the update triggers and that checks Pending does not start another refresh. I also need a commandName field and a RecentDocumentList instance for the application menu's commands. The callers in other files still have to be wired up. Tests should cover two things. Nested disable/disable/enable/enable leaves the groups disabled until the final enable. After RefreshStateContextualTabs, Pending is false and the contextual tabs match the selection.